In the GP destination editors, changing the group or node type can throw a NullReferenceException. This happens when the stored group or the resolved node type is missing, for example when declining the change prompt or resetting the node type. The editor should clear the text field instead of crashing.

In the group-changed handler, declining the prompt puts the previous group back with buttonEditGroup.Text = oldGroup.Id. In the node-type handler, when the text names no node type of this group, I reset the editor with nodeType.DisplayName, where nodeType is what GPQueryHelper.GetNodeType returns for the destination's NodeTypeName. Either object can be null. The old group may never have been set, and GetNodeType probably returns null when the group text names no known group. In those cases the handler throws instead of resetting the editor. The fix is to assign String.Empty when the object is null and keep the normal value otherwise. I prefer this to an early return, because an empty field still leaves the editor consistent with "nothing selected".

Assigning the group text re-enters the handler, as the comment says. I still need to check that an empty string on that second pass does not prompt again or misbehave. The sibling destination editors contain the same assignments, so they need the same null handling. A test should decline a group change with no prior group, and resolve a node type that does not exist. In both cases it should check that the text becomes empty and nothing throws.